The virtual method on form fields that strokes a field's border and returns its insets is called `UnregisterSolution`. The name has nothing to do with what it does, so callers building appearance streams are hard to read. It should get a name that says it draws the border.

Today every field type that builds an appearance stream calls `UnregisterSolution(appearance, flag)` right after `PublishAspect`. It takes the returned four-element array of insets and uses it to draw and clip the inner rectangle. The base virtual, with its doc comment about the half-width inset, and its override both stroke the border from `BorderColor` and `BorderWidth`. The name gives a reader no hint of this, so I am renaming the virtual to `DrawBorder`. I am not adding a wrapper and leaving the old name in place, because it is internal, and a second name would only keep the confusion around.

This is a pure rename. The signature, the `currentWrapper` argument (for example `appearanceState == "/D"` in the button path) and the returned insets stay the same. The override and every call site must change together, including files I have not yet reopened, or the build breaks. I should grep for any leftover references. Existing appearance-rendering tests should pass unchanged. No new behaviour needs pinning, only that the output matches what it was before.